When a wire's project-usage flag column in the wires table (item 10 of `Провода_Zalnonix`) is empty, adding a project's flag gives a value starting with a stray "^", such as "^1" instead of "1". That breaks the per-project positions when the list is split. New flags should produce a clean "^"-separated list.

Right now each wire row gets its project flag through `Item(10) += "^1"` or `+= "^0"`. That works when the column already holds something like "1^0". But the first flag on an empty value becomes "^1", and splitting on "^" then yields an empty first element, so every later flag sits one position off from its project. The `+=` on an Object cell also depends on late-bound addition. If the cell is DBNull, the result is unclear. I want the text-concatenation path instead. I'll build the value with `&` and then apply `TrimStart("^"c)`. That drops the leading separator when the old value was empty and leaves non-empty values like "1^0" → "1^0^1" unchanged. I prefer this to an `If`-empty branch at every site, because it stays a single expression.

TrimStart also removes any leading "^" already stored from earlier runs. That probably normalizes old data rather than harming it, since flags are only "0" or "1". The same append pattern exists in the other `Редактор_БАЗЫ` partial files, and they need the identical rewrite. A test should check that an empty column becomes "1" or "0", that "1^0" becomes "1^0^1", and probably how a DBNull cell behaves.